The project document version is written as the literal 100 in several places: the field default, the new-project setup, the reset path, and the minimum-version check when opening files. These must always agree. Bumping the format version today means editing each spot by hand and risks inconsistent saves and loads.

Right now `_documentVersion` starts at 100 in its field initializer. It is set back to 100 in the constructor and again in the routine that starts a new project. The loader parses the version attribute and returns 1 when the parsed value is below 100. So one number means both "the version I write" and "the oldest version I accept," and nothing ties those copies together. If someone raises the writer's value but forgets the check, or the other way round, files come out stamped one way and get judged against another.

I'll point all four sites at `SEAL.DOC_VER` instead of adding a local constant in this class. That `SEAL` type appears to be where shared version information belongs, and its definition probably still needs a look to confirm the value is 100, so behaviour stays the same. Tying the check to the current version means that bumping it later will reject older documents outright. That is a deliberate coupling; if migration is ever wanted, a separate minimum will be needed. A test should confirm that a new project reports the constant, and that loading a file whose version is one below it returns 1.